Reading an enhanced metafile from the clipboard hands the clipboard's own handle to a Metafile that deletes it on dispose. This corrupts the clipboard contents for later reads. Separately, writing to the clipboard can leave it open when a step fails, locking it for other applications. Both should behave correctly.

In the read path, after IsClipboardFormatAvailable reports CF_ENHMETAFILE, the code takes the handle from GetClipboardData and passes it to new Metafile(hEmf, true). Because deleteEmf is true, disposing the Metafile deletes a handle the clipboard still owns, which leaves a dangling handle in the clipboard. The fix is to wrap the call in CopyEnhMetaFile with a zero filename so the copy lives only in memory. The Metafile then owns that private copy. Using deleteEmf false on the original handle would not work, because the Metafile could then outlive the clipboard's handle once the clipboard changes. An edge case is a null handle from GetClipboardData, and CopyEnhMetaFile probably returns zero in that case too. That still needs checking before construction.

In the write path, CloseClipboard sits inside the inner block that runs after SetClipboardData. If an earlier check fails, the clipboard stays open. I am moving CloseClipboard out of that block so it runs whenever OpenClipboard succeeded. Tests should confirm that pasting twice works after disposing the first Metafile. They should also confirm that a failed copy still releases the clipboard.